Some local variable names in this page's code do not say what they hold, which makes it hard to read and easy to break. In the tab-highlighting routine, the names for the inactive and active tab colours suggest "text colour" versus something else, even though one of them is used as a box background. In the routine that builds the note list, a variable called `Image` actually holds a place name looked up from coordinates. Please rename these so each name matches its role. Behaviour, colours and output must stay exactly the same.

`TabSet(string F)` highlights one of five tabs. It sets every `TabLabel0`–`TabLabel4` text colour to `#c0c0c0` and every `TabBoxView0`–`TabBoxView4` background to `#e8e8e8`. It then picks one tab by the letter passed in ("n", "l", "p", "q" or "h"), gives its label `#000000` text and gives its box view a `#000000` background. The four locals are called `TabColor`, `TabTextcolor`, `TabColor1` and `TabTextcolor1`. Those names are confusing. `TabColor` is a text colour, and `TabTextcolor1` is a background colour. Nothing in the names says which is the selected state and which is the unselected one. A reader has to trace each assignment to work out the meaning.

I want the names to describe two things: the state (selected or not) and the target (label text or box background). I'll use `TabFalse` and `TabTrue` for the label text colours, and `TabFalseB` and `TabTrueB` for the box-view backgrounds. The "B" suffix marks the background pair. Renaming keeps the method's shape: reset everything, then highlight one tab. I could fold the switch into a lookup or pull the colours into shared constants. That would change more than a naming fix should, and it makes the edit harder to review, so I leave the structure alone. The hex values stay as they are. The selected text and selected background are still both `#000000`.

`NoteListGet1` splits the incoming data into rows on "[r]". For rows with coordinates in `Cols[9]` and `Cols[10]`, it awaits `App.PlacePage0.PlaceGet(Latitude, Longitude)`. It stores the result in a local called `Image`. If that result is not empty, it becomes the first part of `Location0`, followed by ", ", and the distance string is appended after that. The value is clearly a place name, not an image. The name `Image` is also risky here because note rows probably have image-related fields, so someone could mistake it for one. I'll rename it to `PlaceName` both where it is declared and where it is used. It stays declared at method scope and keeps its type. The empty-string check stays exactly as it is.

Edge cases are minimal because nothing about control flow changes. I do need to be sure no other code in the method relies on the old `Image` local. If a property or member called `Image` exists nearby, renaming the local stops it from shadowing that member. I should check that no later line meant the member and was quietly getting the local instead. Likewise, I need to confirm `TabColor` and the other old tab names aren't referenced outside `TabSet`. They are locals, so the compiler will catch any leftover reference.

The same kind of cleanup is happening in neighbouring code. `Scr0` becomes `Cols` for the "[c]" split, the great-circle locals get descriptive names in `DistanceTo`, and the `i` array in the block list becomes `ImageColor`. So this fits a wider naming pass and doesn't need anything else to change alongside it.

For verification, a build is the main check. Beyond that, a test or manual pass should confirm that `TabSet` with each of the five letters still gives only that tab black text and a black box background, with the other tabs grey on light grey. For the note list, a row with coordinates should still produce "place, distance" when `PlaceGet` returns a name, and only the distance when it returns an empty string.